The trace output from the RTC pool lookups is misleading. Messages written while validating a pool DN and while listing recipients on a pool are all tagged "hrGetMailboxesOnRtcPool", so a support log points at the wrong routine. Several locals also have names that say the wrong thing: a SIP address count called a DN count, a samAccountType value called a UAT, recipients called "userPN" or "rPn". I want each log entry tagged with the function that actually wrote it, and clearer names with no change in behaviour, so that diagnosing directory lookups from traces is straightforward.

Each lookup routine in this class writes progress through vLog with a function-name tag. The Exchange server and Exchange DB routines tag their messages correctly. The RTC pool code does not. The catch block that logs a failed pool lookup during DN validation uses "hrGetMailboxesOnRtcPool". So does the recipient enumeration on a pool, for its MailboxDN, SIPAddress, SamAccountName and DisplayName messages and for its final exception. These tags were probably carried over from an older name. A reader grepping traces for the validation routine or the recipients routine finds nothing, and is pointed at a function that, as far as I can tell, does not exist under that name. I retag them "hrGetValidatedRtcPoolDn" and "hrGetRecipientsOnRtcPool" to match the routines they sit in, and I confirm those method names before settling on the strings.

The other half is naming. In all three mailbox and recipient loops, the count of "msRTCSIP-PrimaryUserAddress" values is stored in cnDN, which suggests a distinguishedName count. I rename it cnSip to sit alongside cnSam and cnDis. The parsed samAccountType becomes iSamAccountType instead of userUAT; "UAT" reads like userAccountControl, which is a different attribute. The CRecipient locals userPN and rPn become recipient. The SID bind path becomes strSidPath, since it holds a full LDAP path rather than an octet string. These are local renames only, so nothing outside each method is affected. I rename by scope rather than by text search, so the cnDN in each method is caught and nothing else is.

There are two small redundancies I remove at the same time. In the pool-DN routine, strPoolDn is set to null and then immediately assigned by string.Format. The null store does nothing. If strPoolDn is an out parameter, which it probably is, it is still definitely assigned before any return. If Substring(7) on the config path throws, the exception propagates either way. The ss.ToString() on a string in the attribute dump also does nothing, so I drop it.

The change needing the most care is in the domain lookup. There, strDnLower = strDn.ToLower() is reassigned just before the "ldap://" prefix check. I drop it only after confirming that strDnLower already holds strDn.ToLower() from earlier in the method, presumably where strLookup is derived, and that nothing in between changes strDn. If that earlier assignment is missing, the compiler rejects an unassigned local. Worse, if it is assigned from something else, the StartsWith check quietly changes meaning. So I verify this rather than assume it.

There are no edge cases in the sense of new inputs, because the logic stays identical. The "LDAP://" prefixing, the non-empty checks on DN, SIP address and sAMAccountName before adding a CRecipient, and the 0x30000000 normal-user test all behave as before. Only identifiers, log text and redundant statements change. I leave the existing "Atribute" and "DispayName" spellings alone for now. Someone may filter on them, and fixing them is a separate decision.

For verification, a build catches any missed rename. A test worth adding, or a manual trace check if the project has no test harness for this class, runs pool validation against a nonexistent pool and confirms the failure is logged under hrGetValidatedRtcPoolDn. Enumerating a pool should log per-user entries under hrGetRecipientsOnRtcPool. The recipient list contents should also stay unchanged for users with and without a SIP address.